In the handler that opens the image list for a rover's site/drive, the table adapter variable is misspelled as "imafeinfo". It works, but the typo makes the code harder to read and search, and it looks sloppy to anyone maintaining the form. The variable should have a correctly spelled, meaningful name. Behaviour must stay exactly the same.

The method picks a spacecraft ID, builds a RoverImageFilesTableAdapter, and gives it a new SqlConnection from the MarsRoverDatabaseConnectionString setting. It then fills FormMRCViewImagesList.ImageList in one of two ways. If radioButton_all is checked it calls GetDataBySiteDrive. Otherwise it calls GetDataBySiteDriveCam with GetCamSelected(). Both calls pass the first two and the next two characters of siteDrive. The only problem is that the local is spelled "imafeinfo", which is plainly a typo for "imageinfo". I rename it to "imageinfo", the name it was clearly meant to have. I don't pick a new name like "adapter", because the typo is the only thing wrong here.

The variable is local to this method, so the rename only affects its declaration, the Connection assignment, and the two query calls. Nothing outside the method can refer to it, and nothing else in the project needs to change. Logic, arguments, Substring bounds and form setup all stay as they are. A behavioural test isn't needed beyond confirming the build succeeds and that opening the list still loads images for both the "all" and single-camera selections.